The future-contract panel mislabels contracts. When a player has a future contract of type 1, which is a full-time deal, the group header adds "(Loan)" after the club name. Errors while the page loads are also swallowed silently, so fields can end up blank with no explanation and nothing logged. Finally, the rule for how far ahead a mail date may be set refuses a date exactly seven days after the in-game date, and that date should be allowed.

The load routine shows grpContract only when HasFutureContract is true and FutureContract.ContractType equals 1. That code means a full-time contract, yet the header adds " (Loan)" after the club name, and the nearby comment repeats the mistake. I keep the condition and drop the suffix so the header reads "Future - ClubName", and I fix the comment to say Full-Time. Choosing a label by contract type would need the other type codes, and I don't have them here, so I leave that out. The whole load sits inside a try whose catch is empty. Any exception there, such as a null Club, quietly stops the rest of the fields from filling in. I make the catch show e.Message in a MessageBox and call mainFrm.createErrorLog(e), the same as other error paths probably do.

In save(), the mail date check takes ts.Days from mailDate minus Global.IngameDate and accepts the date only when ts.Days < 7. That refuses a date exactly a week ahead. Changing the test to <= 7 accepts 8/01 against 01/01 and still refuses 9/01. Past dates still give a negative count and pass, as before. TimeSpan.Days drops partial days, so a time of day on either date could shift the result. The comment assumes both are at midnight. A test should check 7 days accepted, 8 refused and a negative value accepted. It should also check that the header has no "(Loan)" for type 1.